Every caller of ExpCommand has to spell out the unit-attribute table, and for PlaySingle the target list too, even when a show has no targets or needs no extra attributes. The wanted outcome is that callers, from C# and from Lua, can leave these out and pass null for them.

Right now AddCommand needs _ltExtra, and PlaySingle needs _targets and _lt; only PlaySingle's _func is optional. Many shows, such as one played with just a show id and an attacker, need neither a target array nor a table. Callers then have to write explicit nulls, and Lua-side wrappers probably have to match the full arity. ExpressionManager.PlaySingle already takes an optional dictionary and callback, so ExpCommand is the stricter layer. I'll make _ltExtra, _targets and _lt default to null rather than adding overloads. Defaults keep one entry point, leave every existing call valid, and keep the parameter order the Lua binding probably relies on.

The edge case is null. LuaTableToDictionary has to cope with a null _lt. The new tests pass null explicitly and expect the show to play and the callback to fire, so I'll check that conversion. Null _targets flows on to ExpressionManager.PlaySingle, and what the expression controller does with missing targets still needs a look. Any generated Lua wrap for ExpCommand may need regenerating so it accepts the shorter calls. Tests should pin down that a show played without a table still completes and sends its chat events in order.